On a level where the fairy is already in play, asking for the go-to-exit dialogue while a story dialogue is still on screen goes wrong: the exit dialogue does not reliably appear once the story dialogue is closed, and the request may not settle down cleanly. The story dialogue should stay up untouched, and the exit dialogue should open right after it ends, without errors.

WaitEndAndStartDialog in Level loops while dialogue_script.CheckStartedDialogue() is not NONE and hero_script.CheckFairyInGame() is false, and then asks to start the dialogue again. When the fairy is already in play, that condition is false from the start. The coroutine's first step runs inside the StartCoroutine call, so it asks for the dialogue again in the very frame that started the wait. The story dialogue is still running, so the request probably hits the busy path again and starts another wait at once. That re-entry never gets past the current frame, and the exit dialogue is never shown properly after the story one ends. I would rather not drop the fairy exception, since the comment says the wait is meant to end once she is in play. So the smallest fix is a single yield return null before the loop. Each request then waits at least one frame, and the re-asking turns into once-per-frame polling until the story dialogue closes.

The test uses level 1-2, where the fairy is in play for a few seconds before her tutorial begins. It adds an exit DialogData with number 2 and logic_num 4 to the private dialogs list by reflection, starts story dialogue 1,1,1, then calls StartDialog(GO_TO_EXIT). It checks that the story phrase is still showing after half a second, that the exit phrase appears within two seconds of CloseDialogue, and that no exceptions were raised.